In two-player mode, the workbench menu picks its crafting options from whatever either player is carrying. If player 2 holds rock, player 1's workbench offers rock items even though player 1 holds wood. The menu should reflect only the material of the player actually using the table, so each player crafts from their own inventory.

In `Materiales()`, the wood branch fires when `GetMaterialObtenido()` or `GetMaterialObtenidoP2()` equals `MyTags.MATERIAL_MADERA`. The rock branch does the same with `MATERIAL_ROCA`. Neither check cares who opened the table. When both players carry materials, both branches can pass, and the later rock branch probably overwrites the button art set by the wood branch. So player 1 holding wood can see rock options like "ParedRocaPuerta". The singleton already exposes `GetActivePlayerUsingTable()`. I'll make each material condition depend on it: player 1's material counts only when the active player is 1, and player 2's only when it is 2. That fixes the problem where it shows up and leaves the material getters as they are. Clearing the other player's material would be the wrong fix, because that player still holds it.

The `NumObjeto` handling inside each branch stays the same. I still need to check that `GetActivePlayerUsingTable()` is set before `Materiales()` runs. The test should have player 1 grab wood and player 2 grab rock, then open the table as player 1 and assert `Button1` shows "ParedMadera". After player 1 leaves, player 2 opens the table and should see "ParedRocaPuerta".